The walking animation code is hard to follow because its locals have meaningless or misleading names. In the per-frame animation routine, the horizontal speed and the speed-as-a-fraction-of-max values are called "temp2" and "temp3", and a spawned audio GameObject is named as if it were a Transform. Anyone tuning the idle, walk, run or attack thresholds has to work out what each value means. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The same tidy-up should apply to similar misnamed locals in the sibling animation, head, lip and debug scripts.

In Animate, the first local takes the boid's realVelocity with its y component zeroed and stores the magnitude in temp2. So it is the ground speed, and vertical motion is ignored. The second local, temp3, divides that by currentMaxSpeed, or is 0 when currentMaxSpeed is not positive, so a resting boid counts as standing. Both values drive a lot of logic. In the mechanim path, the fraction feeds the speed parameter and, while "Base Layer.Blend Tree" is active, it scales _animator.speed by walkAnimCoefficient. The raw ground speed gates the attack bool, together with targeting state and arrival. In the legacy Animation path, the ground speed picks the crossfade: attack or idle below 0.1, run above boid.walkSpeed, otherwise walk. It also advances runAnim or walkAnim normalizedTime through runAnimCoefficient or walkAnimCoefficient before WalkSound is called.

The problem is naming, not behaviour. Because "temp2" and "temp3" say nothing, it is easy to mix up which comparison uses the raw speed and which uses the normalized one. That mix-up matters, because the 0.1 threshold and walkSpeed are in world units, while the animator parameter is a ratio. I'll call them groundSpeed and speedFraction. Those names carry the important distinction: the first is horizontal-only, and the second is relative to the current max. In the soundSystem setup, the instantiated prefab result is a GameObject, yet it is named audioTransform and then dereferenced through .transform.parent, which reads oddly. audioObject is more accurate.

I considered going further: pulling the speed computation into a helper, or caching the "Base Layer.Blend Tree" hash. That would change structure and would be a harder review than a pure rename. The aim here is for a reviewer to confirm at a glance that no expression changed, only identifiers. Anything structural can come later.

The risk in a rename is collision or shadowing. Before settling on the names, I need to check that the class has no field or property named groundSpeed, speedFraction or audioObject. A local with the same name would silently shadow it and could change which value a later line reads. The zero-max guard has to remain exactly as it is, so division by zero still cannot produce NaN for the animator. Every use of temp2 must become groundSpeed, not speedFraction, including the one inside the attack condition in both paths and both normalizedTime increments.

The same clean-up should reach the sibling scripts so the naming is consistent across the system. LipController has the identical audioTransform pattern. In the head controller, the per-boid head data is called boidFish even though it is a BoidHeads. The flight animation's WalkSound parameter is named boidAnimArray even though it is a single BoidFlightAnim. The debug script has oldBoidGo for a Transform, oldTrail for a trail that may be freshly added, and myCamera/myCamera2 for orbit and look-at components. All of these are local or parameter names. The WalkSound parameter is probably only passed positionally, but callers using named arguments would need a look.

A test should confirm that the rename changes nothing. It should pin down four things. First, a velocity with a large y component but small x/z still selects idle. Second, with currentMaxSpeed at 0, the speed parameter stays 0. Third, ground speed just above walkSpeed picks run, and the run phase advances by groundSpeed times runAnimCoefficient times deltaTime. Fourth, the attack flag is set only when the boid is targeting, has arrived, and is below 0.1 ground speed. Beyond that, a successful compile of all touched scripts is the main check.